The lattice-girder arrangement calculators do not agree on what the shared model enums are called. Girder direction is spelled Direction_A/Direction_B here and ParallelA/ParallelB, A/B or X/Y elsewhere. Joint alignment is lower-case in some places and "Up" in others. Corner positions and the load direction also differ between calculators. Now that the contracts use one set of names, every calculator should read the same model values by those names: Horizontal/Vertical, Left/Right/Top/Bottom, corners as combined edge flags, and compression load. Offsets, mirroring and girder placement must come out exactly as they do today.

This calculator turns the model into joint offsets and girder layouts. The constructor picks columnFrontWidth from the girder direction. When the joint is perpendicular or parallel to the FDB, it derives offsetX0 and offsetY0 from the joint's horizontal or vertical alignment. BuildArrangements then negates those offsets for three corner positions, builds the layout through BuildArrangementsParallelA or BuildArrangementsParallelB by direction, and mirrors the result whenever the column is not at the top-right corner. The zone C front and edge girders of type LatticeGirderFDBII receive a boolean derived from the load direction. All of this uses enum members that the shared contracts no longer spell the way this file does.

The cause is naming drift, not wrong logic. Each calculator grew its own vocabulary for the same concepts. The neighbouring calculators are being moved to Horizontal/Vertical, Left/Right, Top/Bottom and flag-combined edge positions at the same time. I want this file to read the model the same way and change nothing else. The old Direction_A maps to Horizontal and Direction_B to Vertical. This matches how columnFrontWidth switches to the X dimension for the vertical case. The lower-case alignment members become their capitalised forms.

For the column position, I express corners as combinations of the edge flags rather than dedicated corner members. So TopLeft becomes Top | Left, BottomRight becomes Bottom | Right, BottomLeft becomes Bottom | Left, and TopRight becomes Top | Right. The existing comment already talks about BuildArrangementsParallelB mirroring "by its own Bottom and Left flags", so flag composition fits how the code thinks about corners. I keep the comparisons as exact equality with the combined value, the same as the old single-member checks. A value carrying an extra flag therefore does not match, and that preserves the current branch selection. Switching to HasFlag would quietly change which corners trigger the offset negation and the mirroring. That is a behaviour change I don't want bundled into a rename.

The load direction needs care. The boolean handed to LatticeGirderFDBII was true for EDirectionOfLoad.Bottom, and it is now expressed as EDirectionOfLoad.Compression. I am reading that as the same case under a more meaningful name. It is worth confirming in the enum definition that Compression really corresponds to the former Bottom, and not to its opposite. All four construction sites have to change together, two in each parallel builder, or front and edge girders would disagree.

Everything numeric stays as it is: the half-gap offset formulas, the rounding of h, the 60.0 edge-girder threshold and the save/restore of offsetX0 and offsetY0 around the flips. The method names BuildArrangementsParallelA/B also stay. Renaming them is tempting, but it is not needed for this change. Beyond this file, any other code still using the old member names, including UI bindings, serialized model values or resource lookups, probably needs a look. Persisted projects could otherwise fail to map onto the new names.

Tests should pin down that behaviour is unchanged. For each direction with the joint perpendicular, and then parallel, combined with each alignment, the offsets should match the current results for a known a1 and joint width. The comment's example, a1 400 and joint width 100, gives -150 for Left. For each corner, the sign flips of the offsets and the final mirrored girder coordinates should match. Calling BuildArrangements twice must not accumulate flips. A compression load must still set the girder flag that Bottom used to set.